In ChangeHingeJointsLimits.Trigger, the local copy of the hinge joint's limits is called `joints`. That name suggests a collection of joints when it actually holds one limits struct, which misleads readers. Rename it to describe what it holds and keep the behaviour exactly the same.

Trigger reads `hingeJoint.limits` into a local named `joints`. It then sets max, min, maxBounce and minBounce from `JointLimits` and writes the struct back to `hingeJoint.limits` before returning a successful TriggerResult. If `hingeJoint` is falsy it returns an unsuccessful TriggerResult. The logic is correct. Only the name is wrong, because the variable is a single limits value and not joints. I'm renaming it to `limits` so it matches the property it copies. The sibling joint setters are getting the same treatment, with names like `newSjl` and `newFlk` becoming `limit`.

The struct copy-modify-assign pattern has to stay as it is. The write-back to `hingeJoint.limits` is what makes the edits take effect, so this must stay a pure rename with the assignment order, the null check and both return paths unchanged. No test should need to change. A test that checks the hinge joint's limits match JointLimits after Trigger should still pass.